The item thumbnail cache and its pending-ID set in FrmMakhzonMelsavel start out as Nothing. Any code that reaches them before something assigns them can fail with a NullReferenceException. Both collections should exist from the moment the form is constructed, so callers never meet an uninitialised collection.

Right now _itemThumbnailCache and _itemThumbnailPending are declared without initializers, so they hold Nothing until some code assigns them. The doc comments suggest they are touched from the BackgroundWorkers' DoWork as well as from the UI thread. A lookup or a HashSet.Add that runs before that assignment would throw. I could add null checks at each use site, or lazily create the collections on first use. Lazy creation from two threads invites a race on the assignment itself, though. Initialising both fields at declaration with New gives a single instance per form. That instance is ready before any worker starts, which makes it the simplest fix. FrmFatora gets the same treatment for its list and dictionary fields.

Initialising the fields does not add any locking. The comments already say both collections need their own coordination. I still need to look for any existing code that reassigns or recreates these fields. If such code stays, it can now simply clear the collections. A test should construct the form and confirm that looking up or adding a thumbnail ID works without a prior setup call.